The test helper `Key`, which presses and releases a key where the keyboard focus is, loses keys when a drop-down holds the keyboard (Mono's keyboard capture). In that case only the drop-down gets to preprocess the key. The focused control and its parents never run ProcessCmdKey or ProcessDialogKey, even when the focused control sits inside the drop-down.

So a key that a parent would take, such as a dialog key, falls through to the focused control. Tests that type into such a drop-down then behave unlike the real program. The helper should deliver keys the way the program's message loop does.

Today `Key` reads `Application`'s private `keyboard_capture`. It builds a single WM_KEYDOWN message whose handle is the capture's when there is one, and the focused handle otherwise. It then calls `PreProcessControlMessageInternal` on either the capture or the focused control, never both. If that call does not report MessageProcessed, it posts the key-down to the focused handle. The key-up is always posted, and `DoEvents` runs.

The fault is the "either/or". When a drop-down holds capture and the focused control is inside it, the drop-down preprocesses the key, and if it does not take it, the key-down goes straight to the focused control. The focused control's own chain up its parents never sees it.

I want two steps instead. The capture preprocesses the key first. If it does not take the key, the focused control preprocesses it too, but only when there is no capture or when the capture contains the focused control (`capture.Contains(control)`). If neither step takes the key, the key-down is posted to the focused control as before.

To keep this readable I pull the reflected method into a local and wrap it in a small `taken` function. That function builds a fresh message addressed to the handle of the control being asked, rather than sharing one message across both calls. That is closer to what each control would receive from the message loop. The doc comment has to describe this order.

The edge cases come out as follows:
- **No capture:** the helper behaves as it does now, since only the focused control preprocesses.
- **Capture with focus outside it:** the focused control is still not asked, so a key held by a drop-down does not leak into an unrelated control.
- **Any path:** the key-up is still always posted.

A test should press a key on a control inside a drop-down that holds capture, where only a parent's ProcessDialogKey takes that key. It should check that the parent takes it and that the key is not also typed into the focused control.